Several menu window scripts use vague or misleading local names, such as `flag`, `addToStack`, `obj`, `dis` and `enable`, and a local with a member-style `m_` prefix. Readers misread what values mean. The names should say what they hold, with no change in behaviour.

In `Trigger_OkButton`, the checkbox state sits in `flag` and is passed to `ServerInterface.NoticeInfo.SaveChecked`. The name says nothing about what it records. I will call it `dontShowAgain`. The local passed as the second argument of `MenuStack.MoveToPage` is called `addToStack`. Elsewhere, `MenuHomeWindow` fills that same argument from `MoveToPageProperties.ReplaceCurrentPage`, so the parameter means "replace current page", not "add to stack". I will rename the local to `replaceCurrent` and keep its value `false`. The nearby comment talks about not pushing onto the stack so the next notice replaces the current one. That wording still needs a separate look against what `MoveToPage` does with `false`. I am not changing the value here.

The same cleanup applies to the other windows. `currentPage` becomes `replaceCurrentPage`, the local `m_isWaiting` loses its member prefix, `unloadId` becomes `chaoImageId` because it is passed to a load call, and `obj`, `dis` and `enable` get descriptive names. I will keep the calls, arguments and order of operations the same. Existing behaviour tests should pass unchanged. A useful test pins down that the OK button saves the checkbox state, removes the first item and moves to the page with the same argument as before.